The row-extraction code in the power-systems data grid is hard to read and review. ExtractRows, CollectSelectedRows and PlotExtracted use names that say nothing about their role: array, array2, array3, num, num2, k, k2, k3, x, ex2 and ex3. That makes it hard to tell the selected-row indices from the copied series, or the shared reference series from a per-column copy. I want these methods to read clearly, with names that state each value's purpose, and the behaviour must stay exactly as it is today.

CollectSelectedRows walks the grid's SeriesRowCollection and records the index of every selected row in a scratch int array. It counts them in num. It returns null when nothing is selected. Otherwise it trims the indices into a second array and reads the column series from DefaultRow.GetColumns(). It then builds a third array that holds a fresh BitSeries or NumericalSeries for each column, sized to the selection. Column 0's copy, if numerical, becomes the Reference for every later column. ExtractRows sends that result to a chosen SeriesDocument, and PlotExtracted plots everything after element 0. The logic is easy enough to follow. The names are what get in the way.

The worst case is k. In CollectSelectedRows it holds the row collection, so the inner copy loops had to become k2 and k3. Then num and num2 sit side by side with unrelated meanings: one is the selection count, the other is the write position into the new series. array, array2 and array3 are three different things. One is the padded index buffer, one is the trimmed row indices, and one is the extracted series. I plan to rename them to rows, found, selectedCount, position, rowIndices and extracted. Naming the collection rows frees k, so both inner loops can simply use k. The column list becomes columns, the copies become bitCopy and numericalCopy, and the shared series becomes reference. In ExtractRows, x becomes destination and the caught exceptions get descriptive names. In PlotExtracted, array2 becomes dependents, which matches the existing comment about plotting the dependent series against the reference.

I am doing this as a rename only, rather than restructuring at the same time. For example, I could use a List instead of the oversized found buffer plus Array.Copy, or a single pass over the selection. Both would be reasonable, but mixing them in makes the change harder to verify. A pure rename can be checked line by line against the current control flow. The comments about element 0 and the null reference also stay. Only the one that mentions numericalSeries by name needs its wording updated to say reference.

A few cases need care so the rename changes nothing. position is declared per column and reset to 0 inside the j loop, so it must stay declared there. The inner k loops must still index rowIndices, not found: found has rows.Count slots, and only the first selectedCount are meaningful. The null return when rows is null is unchanged, because selectedCount stays 0. There is also a case worth flagging separately. A column at j > 0 that is neither a BitSeries nor a NumericalSeries leaves its slot null, and the unconditional Reference assignment then dereferences that null. A rename does not change this, and it deserves its own look rather than being folded in here.

Nothing outside these three methods should need edits. The public signatures of ExtractRows and PlotExtracted, and the private CollectSelectedRows, stay the same. Everything renamed is a local or a parameter. I should still do a quick search to confirm nothing refers to these locals by name, such as a debugger-display string.

For tests, the goal is to pin down the current behaviour so the rename can be shown to be neutral. Useful cases: no selection returns null; selecting non-contiguous rows produces series whose values appear in the original row order; bit and numerical columns are both copied with their metadata; column 0's numerical copy is the Reference for later columns while column 0's own Reference is left unset; and PlotExtracted passes exactly the elements after the first, including an empty array when only one column exists.